The UI tests for the demo grids have two gaps. The Restore Layout test does not act like a user: it widens column 1 by setting its width in code and never groups by a column. So it does not prove that a resize done with the mouse, or a group made by dragging a header, is undone. The tests also end by closing every form directly. A form that asks a question on close, such as "save changes?", would block the run or leave windows behind. The tests should resize and group by mouse, check that both revert, and close cleanly even when a box appears.

The Restore Layout test saves the layout, sorts by clicking the header of column 4, and sets grid.Cols(1).Width to width + 40 directly. It then unticks the last visible-columns checkbox and checks that Restore puts the sort index, the width and the visibility back. A direct property write skips the grid's own resize handling. A layout bug that only shows up after a mouse resize would therefore pass unnoticed. Grouping is not exercised at all, even though the test comment names it as one of the things Restore Layout undoes.

I want the test to act the way a user does. I take the bounds of header cell (0, 1) and drag from just inside its right edge, edge.Right - 1, to 40 pixels right of that point, at a fixed y near the top of the header. That should leave the column at width + 40. I then drag the centre of header cell (0, 2) to point (20, 8), which is probably where the group box sits above the header. The drop coordinates are a guess on my part about the layout, so I assert the effect straight away. The width must equal width + 40, and at least one row must have type iGRowType.AutoGroupRow. If either assertion fails, I know the gesture missed rather than Restore. After Restore, the test also asserts that no AutoGroupRow remains.

The rows-drag test already raises OnMouseDown, OnMouseMove and OnMouseUp by hand, in the same shape I now need twice more. Rather than write that sequence out three times, I pull it into a private Drag helper that takes a control and two points. The row test then becomes a single call with the same start and drop points as before. One move event between down and up is enough for those tests. I keep the same button, click counts and delta that the row test used, so its behaviour should not change.

For teardown, every test ends with CloseAll(). A form can pop a message box while it closes, for example to confirm discarding changes. CloseAll would then sit on a modal dialog, and the test run would hang. Wrapping the call as AnswerBoxes(AddressOf CloseAll) should dismiss any such box while the close runs. I apply it to all four tests so teardown is the same everywhere. I still need to check that AnswerBoxes copes with no box appearing at all, since most closes probably show none. It is presumably a helper in the shared test base next to Raise, Click and Ctl, and I need to confirm it exists there with a signature that takes a Sub delegate.

There are a few edge cases. The resize hit zone has to include edge.Right - 1. If the grid only treats pixels right on the border as the grip, the drag reorders or sorts instead, and the width assertion will say so. Dragging column 2 must not add a second sort level that would disturb the SortIndex check on column 4. The test asserts SortIndex 0 for column 4 after the grouping drag, so that order would show up there.

In the end, the test should pin down that a mouse-driven resize and a header-drag grouping both take effect, and that Restore Layout reverts the width, the sort, the hidden column, the checkbox state and the grouping together. The other tests should behave as before apart from the more forgiving teardown.